The boss scripts still carry code that newer Unity versions and current C# style flag. The main one is reaching the camera through `Camera.main.camera`, a deprecated component shortcut that warns today and fails on later editor versions. Next to it sit redundant float casts, redundant parentheses and explicit generic arguments that add noise. I'd like these scripts to compile cleanly without obsolete-API warnings and read more simply. Gameplay must stay exactly the same: health slider fill, the off-camera repositioning and the stage-clear message.

In the stage 2 mid-boss script, Update measures the distance from `Camera.main.camera.transform.position` to the boss and calls RePosition once that distance is over 270. `Camera.main` already returns a Camera. Going through its `.camera` property again is the old cached-component accessor, which Unity has deprecated. So I drop that hop and read `Camera.main.transform` directly. The value is the same object, so the 270 check behaves as before.

The slider updates in Start and on hit pass `(float)` casts into `Mathf.InverseLerp`. That is pointless if `bossEnege` and `bossD` are already floats, which the `* 0.5f > bossD` comparison suggests. I still need to confirm their declared types. If either is an int, the implicit conversion to float gives the same result, so removing the cast is harmless either way. The clear path wraps `GameObject.FindWithTag("Player").transform.parent` in parentheses before SendMessage, and that wrapper adds nothing. It still depends on the player having a parent that handles ClearMethed, and I'm not changing that.

The same patterns appear in Stage3BossLastHit, Stage3BossMove (a Vector3 initialised to zero and then overwritten straight away) and MissileManager (an explicit generic argument on `Array.Resize`), so I clean those up together. Other scripts probably use the same accessor, so I'll search for `.camera`. For testing, I'd check that the project compiles without obsolete warnings, that the slider fill still reads remaining health as a fraction, that the mid-boss still loops back past 270 units, and that stage 2 still clears.